The view models in the inventory app are hard to read because of leftover local names and noisy expressions. There is a one-letter `c` for the HTTP helper. `OptionalParam<bool>` instances carry names like `isOnline`, `SendStock` and `paramIncludeZeroStock`, which suggest a meaning the value doesn't have. There are locals called `List` and `whileStatement`, an exception variable `E`, and price formatting built with `string.Format("F{0}", 2)`. Please give these descriptive names and simplify the expressions so the code says what it does. Behaviour must stay exactly the same, including the price formatting and the HTTP calls.

In the item detail view model, `UpdateProductItemQuantity` creates a `HttpHelper` in a local named `c`. It builds a `ClientDosagePutRequest` holding one `DosageItemPut` and sends it to "dosage" through `PutDataWithApiKey`. The `OptionalParam<bool>` it passes is called `isOnline`, although nothing in this method reads it as an online flag. It is just the out-style status holder that the helper fills in. The items-count fetch later in the file also uses `c`. The price setter code formats with `ToString(string.Format("F{0}", 2))`, which just builds the constant "F2" at runtime. The cast to get `DosageItemId` has redundant parentheses.

The need is readability. Names like `c`, `isOnline`, `SendStock`, `paramIncludeZeroStock` and `optionalParam` describe the same kind of argument in different and misleading ways. `paramIncludeZeroStock` is especially confusing next to the trailing `true` argument in `GetDataWithApiKey`, which probably is the real include flag. I'll use one name, `httpStatus`, for every `OptionalParam<bool>` handed to the HTTP helper, so readers recognise it across view models. The helper local becomes `httpHelper`, matching files that already use that name. I'll keep the `OptionalParam` type and the call signatures as they are. Changing the helper API would widen the change beyond a rename and risk altering behaviour.

Replacing `string.Format("F{0}", 2)` with the literal "F2" gives the same format string, so `PurchasePrice` and `SalePrice` still render with two decimals. The following `Replace(",", ".")` stays, so a decimal-comma culture still shows a dot. The cast cleanup only drops parentheses, so `DosageItemId` is read from the same object.

The same pass goes through the sibling view models. In the confirm-send view model, `whileStatement` becomes `keepFiltering`, and its filtering loop logic stays as it is. In the devices view model, `PointsResponse`, `responseString2`, `List` and `serverResponse2` get names that match what they hold: the steal response, the other-devices response and each other device. The `"Successfully changed"` check and the `ItemsInOpenDosage != 0` filter stay as they are. In the other item detail code, the lambda parameter `item1` and the exception variable `E` get plain names. Renaming the local `List` also stops it sharing its name with the generic type used inside that method.

There is nothing new to pin down with a test beyond what behaviour already guarantees. Existing tests, if any, should still pass. If I add one, it should check that the price text for a value like 12.5 is still "12.50" under a comma-decimal culture. It should also check that the PUT to "dosage" still serialises a single item with the parsed `InStock`.